The helper that measures the distance between two game objects, which the aim command uses to pick the nearest target with a given name, is named Far. That name reads backwards next to "pick the closest" and makes the aim logic harder to follow. It should have a name that plainly says it returns a distance. Behaviour must not change.

Aim finds the player by the "Player" tag. It walks Engine.objects and keeps the active object with the requested name whose separation from the player is smallest. The comparison currently reads "Far(player, target) > Far(player, g)". That sounds like a judgment about farness rather than a measurement, so it is easy to misread which target wins. The helper only returns the magnitude of the difference between the two transform positions. Renaming it to Distance fixes the reading without touching the logic. Something like Vector3.Distance inline would work too, but keeping a named helper leaves the loop condition compact.

This is a pure rename. The formula, the comparison direction and the "nothing to aim at" path all stay the same. I still need to search the file and the rest of the project for other callers of Far, since it is static and private to Program, probably only here. No new test is needed beyond the existing ones that aim at the nearest object. They should keep choosing the same target and printing the same yaw.